On the level-succeed dialog, the normal collect button can still fade in after the player has already taken the award, for example through the video option. A later delayed callback can also run after the level progress canvas is gone. The button should stay hidden once the award is taken, and the delayed fades should do nothing if their targets no longer exist.

When the dialog opens, a delayed Loom.QueueOnMainThreadWithDely callback checks only that GetButton still exists, then reveals it after NormalGetButtonDelay using an unscaled-time fade. If the player claims the award before that delay runs out, the button still appears and offers a second collect. The fix is to also require !_isGetAward in that callback. Gating it in the reveal callback is the narrowest change. The same flag probably guards the click handlers too, which still needs a look. A second delayed callback, at 0.6 seconds, fades LevelProgressCanvas without checking it. It needs the same null guard, because the dialog can be destroyed first. I will update the comment to list the award condition.

A test should claim the award before the delay ends, advance time past NormalGetButtonDelay, and check that the button stays hidden. It should also destroy the dialog within 0.6 seconds and check that no errors are logged.